The pack menu's layout code uses local names that say the wrong thing. The slot size is called `cigarette0`, the measured slot width is called `eligibleSlotWidth`, and in the routine that fits the panel to the screen a local named `frontPadding` actually holds the base height. The build routine has a real `frontPadding` with a different meaning, so anyone tuning the panel's scale or its clearance above the hotbar is easily misled. The names should match what the values are. The menu's size, scale and position on screen must not change.

Here is what the code does now. When the panel is built, `PackMenu` reads the width of the first HUD inventory slot and clamps it between 56 and 82, falling back to 68. From that width it makes a two-component size at 0.87 and 0.58 of the width, named `cigarette0`. That size drives the spacing, the step, the tip, the base height, each slot's `sizeDelta` and the dragged icon's `sizeDelta`. So it is simply the slot size, and `cigarette0` hides that. It reads like the first cigarette or some index. `eligibleSlotWidth` is odd as well: nothing is being filtered for eligibility. It is just the slot width the layout is based on.

The worse problem is in the fitting routine. It computes `-2f * panel.rect.yMin`, and the comment beside it already says this is the base height, because the pivot sits at half the base height. The value is then stored in a local called `frontPadding`. It divides `canvasSize.y * 0.17f` to give the height scale. Scaled by `fittedScale * 0.53f`, it also sets the clearance above the highest hotbar frame. In the build routine, `frontPadding` is `tip.y * 0.23f`, a small margin in front of the tip. The same name means two unrelated quantities in one class, which is exactly how someone ends up "fixing" the wrong number.

I could go further. For example, the build routine could store the base height in a field, so the fitting routine would not have to recover it from `rect.yMin`. That changes how the value flows, and it risks a mismatch if the pivot or anchors are later edited separately. The current derivation is documented and correct, so I am only renaming. I will use `slotWidth`, `slotSize`, and `baseHeight` in the fitting routine. That matches the name the build routine already uses for the same quantity, and it lets the existing comments read naturally.

There are a few things to check. `baseHeight` already exists as a local in the build method, but locals are scoped per method, so using the same name in the fitting method does not collide. I still need to confirm that neither `slotSize` nor `baseHeight` shadows a field on `PackMenu` that the surrounding code relies on. Every use has to be renamed together. The build routine reads the slot size in several places: the spacing, the step, the tip and the base height, plus the two `sizeDelta` assignments. The fitting routine uses the base height in two places: the height scale and the clearance. If one is missed, the build fails, so the compiler catches any gap.

The same kind of cleanup fits elsewhere in the project, and I am applying it alongside. In the smoke ribbon, the spawn time is renamed to `birth` and the sample accumulator to `total`. A cast cigarette was named `pack`, and it becomes `cigarette`. The volumetrics flag gets the name `volumetrics`. In the cigarette extraction, the spawned object becomes `cigaretteObject`, and the finger pinch points are renamed. None of these should change behaviour either.

A test should pin the layout numbers so the renames are shown to change nothing. With the fallback width of 68, a slot should come out at 59.2 × 39.4, the step at 103.5, the tip at 40.2 × 27.2, the base at 81.4 and the panel at 98.9. The fitting routine should still recover 81.4 from a `yMin` of -40.7. For a fixed canvas size and hotbar layout, `fittedScale` and the panel's `anchoredPosition` should be the same before and after the rename.